When the player levels up, nothing tells other parts of the game that the level-up happened. They only get the general player-data notification and cannot tell a level-up apart from an ordinary experience or money change. Subscribers should be told at the moment a level-up occurs.

Right now levelup() does its own work and then, unless the slot state is Bonus or AutoSpin, resets SlotState to Normal. Its doc comment says it raises no event itself and that the Experience setter notifies listeners after it returns. That notification goes out for any data change, so anything that wants to react to a level-up specifically has no hook. The class already appears to declare an OnLevelUp delegate, so I'll invoke it at the end of levelup(), after the state reset, with a null check in case nobody has subscribed.

Raising it there, and not in the Experience setter, keeps it tied to the real level-up. The setter's own notification stays as it is, and I'll update the comment to match. A test should check that OnLevelUp fires exactly once per level-up, still fires during Bonus or AutoSpin, and that having no subscriber doesn't throw.